When a person is opened in the main window, the Children, Spouse, Other and Source lists fill in, but none of them starts on a current row. Reading or editing the selected entry therefore has nothing to act on until the user clicks. Each filled list should start on its first row, with the current cell on a visible column.

Each loader (Get Children, Get Spouse, Get Other, Get Source) walks the global arrays in a For loop and appends rows to its DataGridView inside a Try/Catch. After the loop it leaves CurrentCell wherever the grid puts it. Because the first column or two are probably hidden key columns, there may be no valid current cell. Code that reads CurrentRow, or the new tests that ask for the selected name, then gets nothing. The fix is to set CurrentCell explicitly after each loop. For the three people grids I use Rows(0).Cells(2), the name column the tests read. The source grid's layout differs, so there I use Cells(1). Choosing a visible column also guards against pointing at a hidden cell, which would throw.

The edge case is an empty grid. Each assignment only runs when RowCount > 0, so a person with no children, spouse, associate or source still loads cleanly. Tests should load the family and check that each grid's current row is the first entry, for example Bob's first child, spouse and associate. They should also cover a person with an empty list and confirm no "Get …" message box appears.